When an effect repeats with rep_rand set to 0 (no randomisation), changing rep_frame has no effect on the repeat interval. The interval keeps whatever value it already had. Non-random repeating effects should re-emit every rep_frame frames, so authored timings actually take effect.

In the repeat path of CEffectCtrl, kp_rep_frame is the threshold that rep_cnt counts up to before the next burst. After each burst, the switch on rep_rand only assigns kp_rep_frame in cases 1 and 2, where it uses Effect.UniformityRand for case 1 and a different roll for case 2. With rep_rand 0, no case matches, so kp_rep_frame keeps whatever it already held. The comment even says it is never set from rep_frame here. A non-random repeat therefore ignores rep_frame, which looks like an oversight and not a deliberate choice.

The smallest fix is a case 0 that copies rep_frame straight into kp_rep_frame, alongside the randomised cases. I'll also update the comment so it describes the new behaviour. I'm leaving values outside 0–2 unhandled as before. A test should set rep_rand to 0 with some rep_frame, run several repeats, and check that bursts fire at that interval. It should also cover finite rep_num and rep_num of -1.